The control's source file imports namespaces it no longer uses, and some of them may no longer exist now that the forms sit directly under Norravo.DRANENEX.Windows.UI.Forms. The file should build cleanly against the current project layout with only the imports it needs.

This file in Norravo.DRANENEX.Windows.UI.Controls imports seven namespaces beyond what it needs: Shared.Logging, Controls.VerticalGrids, Common.Listeners, Shared.Extensions, and the form sub-namespaces UI.Forms.Network, UI.Forms.Groups and UI.Forms.Reporting. The forms that come with this work, MainForm and GroupADPropertiesForm, are declared directly in Norravo.DRANENEX.Windows.UI.Forms, which this file already imports. The tree control's logger is a log4net ILog declared in its own partial file, not something from Shared.Logging. So these imports are probably stale. If a sub-namespace no longer has any types, keeping the directive breaks the build.

I could re-create the old namespaces, but that would only preserve clutter, so I'll drop the directives instead. The risk is an identifier that silently depended on one of them, most likely an extension method from Shared.Extensions or a type from VerticalGrids or Listeners. I need to grep the file for such uses before removing anything. Runtime behaviour doesn't change, so the check that matters is that the whole solution still compiles.